The display-mode On/Off events are matched by hand-typed, misspelled string literals that must agree exactly between the force-ok view that publishes them and the camera view that subscribes. A typo on either side would silently break force-ok display mode with no compiler help. I want publisher and subscriber to share one definition of these event keys, with the keys themselves unchanged at runtime. While in these views, I also want the noise cleared: redundant casts, a vaguely named colour variable, temporary variables that are returned at once, and a bare magic colour number where MIL has a named colour.

Today SetObservable subscribes with AsObservable("DiplayModeEvent_On") and AsObservable("DiplayModeEvent_Off"), then filters by FOV name and by the DisplayType in the DisplayModeParam. The force-ok view publishes with the same two literals. A comment there tells readers to keep the strings exactly as written, which shows that the pairing rests only on discipline. Nothing checks it at compile time, so a mismatch would only show up as the overlay failing to switch on or off.

My fix is to give the two keys one shared home, DiplayModeEvent.On and DiplayModeEvent.Off, and use it on both sides. I keep the existing "Diplay" spelling in the identifier and make sure the values stay the same as the old strings, so any other publisher or subscriber still using a literal keeps working. Before relying on that, I need to search the project for other uses of those literals. Correcting the spelling of the keys themselves would be a behaviour change, so I leave it for later. The comment beside the publish call becomes a short note that On and Off are paired by FOV name and event key.

The rest is cleanup with no intended behaviour change. GetDisplayType and SetVisibility cast _DisplayType to eDisplayType. Since dropping the cast still compiles and the field is compared with eDisplayType values, the field is probably already that type, so the cast does nothing. In GetFindRoi(MIL_INT roiLabel) every MIL.M_GRAPHIC_LABEL((MIL_INT)roiLabel) casts a value that is already MIL_INT, so I drop those casts. I keep the cast in the MIL_ID overload and on _trainRoiLabel and _findRoiLabel, because there it probably picks the intended conversion. The rotatable-ROI code casts label the same way, and I drop that cast too, which assumes label is already MIL_INT. I should confirm that before removing it. Several getters build a ROI into ret or roi and return it on the next line, so I return the new ROI directly.

In the train-ROI drawing code, val holds 1090453504 and is passed to MgraColor. I rename it to color so its purpose is clear, but I keep the number because I have not confirmed which named MIL colour it matches. In the force-ok view, COLOR_FORCE_OK_POINT is set from the literal 1073742079. I replace that with MIL.M_COLOR_RED, but I must check that the constant has the same value, or the force-ok point will change colour. The brush fields in another view cast Brushes.LimeGreen and Brushes.White to SolidColorBrush. Those properties already return that type, so the casts go.

The main risk is the event key values. If the shared constants differ by even one character from what any remaining literal uses, messages stop matching and nothing fails loudly. The colour constant is the second thing that could change what users see. Everything else is type-preserving, so any change there would show up as a compile error.

For tests, I would publish a force-ok On message for an FOV and check that the camera view with the matching FOV name and display type enters the mode, then that Off leaves it. A view with a different FOV name or display type should ignore both. I would also check that the constants equal the previous key strings, and that GetFindRoi and GetTrainRoi return the same corners and angle as before.